Under Mono, files picked in the open dialog come back with "/" separators, while the rest of the importer works with "\" paths. Both the single chosen file and the full multi-select list should arrive in the program's usual "\" form, so later path handling behaves the same as on Windows.

In cmdCD_Click, after ShowOpen succeeds, I copy CDOpen.FileNames into pOutFnsAR and CDOpen.FileName into pOutFn exactly as the dialog returns them. On Windows those are backslash paths. Mono's dialog returns forward slashes, so downstream code that probably splits or compares on "\" gets names in a form it does not expect. I'll normalize at the point of capture by replacing "/" with "\" on FileName and on each entry of FileNames. That is simpler than teaching every consumer to accept both separators. Drag-and-drop in frmMain has the same problem with FileDrop data, so I'm applying the same replacement there, guarded because GetData can return Nothing.

An empty FileNames array maps to an empty array, and an empty FileName stays empty. The OK check still compares the raw CDOpen.FileName with pPath. Whether that comparison should use the normalized name still needs a look. A test should check that a "/"-separated selection ends up as "\" in both pOutFn and every element of pOutFnsAR.